This is a small cleanup in the model file. It carries an alias for System.Environment, even though `using System;` already makes Environment available directly. It also has a redundant `?? null` on the assignment to Componentes. Both make the code harder to read for no benefit. I'd like these tidied up so the file reads plainly, with the Common Files folder lookup and the component loading behaving exactly as before.

Near the top, the file declares `using Environments = System.Environment;` and then uses that alias in the Common Files helper. It calls Environments.GetEnvironmentVariable for PROCESSOR_ARCHITEW6432 and Environments.GetFolderPath with Environments.SpecialFolder. Since the namespace already imports System, the alias adds nothing. I'll drop it and refer to Environment directly. The branch stays the same: if IntPtr.Size is 8 or PROCESSOR_ARCHITEW6432 is non-empty, it returns CommonProgramFilesX86, otherwise CommonProgramFiles. The one thing to check is that nothing in the namespace Beltaro.SP.RegistraComponentes.Core.Model, or in the Util namespace, defines a type or member called Environment. If one did, the bare name would bind to it instead of System.Environment. That needs a quick look before I remove the alias. Any other uses of Environments in the file also have to become Environment, or the build will fail.

The assignment `Componentes = RetornarComponentes(ServicePackJson) ?? null;` is a no-op coalesce. If the call returns null, the result is still null, so removing `?? null` cannot change behavior. No test needs new assertions. A build plus any existing test that covers the folder lookup and the loading of Componentes from ServicePackJson is enough to confirm nothing changed.